When Readdress Venue broadcasts set-address frames through the router and one proxy link's device has gone (its socket was reset and nothing is listening to reconnect to), the send to that link fails and the broadcast never reaches the links after it. A single dead device should not keep the devices on later connections from being readdressed. The broadcast should still reach every live link, and each device should get every node number it is sent.

Today the link base class's SendFrame just calls OutboundPut. When the socket underneath has been reset, that call probably throws a NetworkException. That exception goes up into whatever loop the router uses to fan a broadcast out over its connections, so every link after the dead one is skipped. The dead link is not the problem. Its reader is expected to reopen it. The problem is that a send failure on one link aborts the whole broadcast.

I'll catch NetworkException inside SendFrame itself, trace it with TeltaNexLog.Trace at level 1 tagged with the type name, and drop the frame. The other option is to wrap each send in the router's broadcast loop. I prefer fixing it in SendFrame because every caller then gets the same behaviour, and a link that is down dropping frames matches how the reconnect is already meant to work. I keep the catch narrow to NetworkException so real bugs still surface. I should still check whether any direct caller of SendFrame relies on the exception to learn that the link is down.

The test sets up two proxy links. The first device announces itself, then its listener is stopped and its socket is closed with zero linger so it resets. The second device accepts and waits for its set-proxy frame, then the test sleeps briefly so the first link is seen as gone. It then sends two broadcast SendSetAddress calls, for nodes 30 and 31. It checks that each call returns true and that the second device receives M_SETADDRESS carrying the matching node. Sending twice covers the case where the first failure might also leave the dead link in a state that blocks the next broadcast.